The custom message dialog behaves badly under Mono. Clicking one of its buttons should end the modal dialog cleanly, with the chosen button recorded. The message text should also stay at its wrapped, measured size once the form's height is adjusted, instead of being stretched or clipped. The dialog is used throughout the program, so both faults are visible to users.

Today the button handler stores the chosen button in _result and then calls Me.Hide(). That leaves the end of ShowDialog up to how the runtime treats a hidden modal form, which probably differs between Mono and .NET. Setting Me.DialogResult = DialogResult.OK ends the modal loop the standard way. Callers read _result rather than the dialog result, so returning OK for every button is fine. I'll check that callers ignore the ShowDialog return value, since a caller that tests for Cancel would change behaviour.

For the label, the layout code already turns AutoSize off and sets lbl.Size from TextRenderer.MeasureText at the MaximumSize width, because Mono's Label doesn't wrap to MaximumSize on its own. The form height is then recomputed from that size. If the label is anchored to more than Top and Left, which is probably how it is set up, the later height change resizes it again and throws away the measurement. Setting the anchor to Top Or Left at the same moment keeps the measured size. A check should open a long message and confirm the label's height still matches the measured text after the form resizes.